The VRT-building step runs gdalbuildvrt and points GDAL_DRIVER_PATH at paths fixed under C:\Program Files\GDAL. On a machine with GDAL installed elsewhere, the step fails. Both locations should be configurable per installation, and the current paths should stay as the defaults.

At present, the code that builds the VRT writes both GDAL locations inline. The ProcessStartInfo FileName is @"C:\Program Files\GDAL\gdalbuildvrt.exe". GDAL_DRIVER_PATH is set to @"C:\Program Files\GDAL\gdalplugins", and only when the key is not already in pi.EnvironmentVariables. Any other install location means rebuilding the program. I could read an environment variable or look in PATH, but the project already has a generated Settings class. Application-scoped settings can be changed in the .config next to the exe, and a DefaultSettingValue keeps the old paths working with no config at all.

I will add two read-only properties, GdalBuildVrt and GdalPluginsFolder, with the current paths as their defaults. The calling code should read Properties.Settings.Default instead of the literals. The matching entries in Settings.settings and app.config probably need adding too, so the designer does not regenerate them away. The comment that says "fixed install folder" needs rewording. It also claims an inherited value is overwritten, yet the code only adds the variable when the key is absent, so that wording needs a look. A test should check that, with no config, the two settings return exactly the old paths.